Variable names that contain non-ASCII characters, such as German umlauts, appear in their internal encoded form in three places. These are the "data field can not be displayed" error, the cell-range status-bar error, and the spoken variable name when name talking is on. Users should see and hear the real name.

Token names are probably stored internally in an ASCII-safe encoding, and Tools.AsciiToUnicode turns them back into readable text. Three places here use the raw name directly. The first is the argument passed to RealTools.ArgError in the catch block of ResultToTableBox. The second is te.name in the MainWindow.StatusText message built next to Error.t[314]. The third is ((Token)n).name in the talk string when rb.talkName is set. For names with special characters, the error text and the speech output therefore show the encoded spelling.

I will wrap each of these uses in Tools.AsciiToUnicode only where the name is shown to the user. The stored token name stays encoded, because lookups and comparisons elsewhere probably depend on that form. For pure ASCII names the output should not change. A test should use a variable with an umlaut in its name, trigger each of the three paths, and check that the message or spoken text contains the readable name.